The delegate types used for viewport and child-changed handlers, and for many other callbacks and events, have names like HashPatternFormatter and FixedDigitFormatter. These names say nothing about what the delegates do, which misleads readers. The delegates should have names that describe their role as event and value-change handlers.

In TabViewportHost, AddViewportHandler and RemoveViewportHandler take a HashPatternFormatter<TabViewportHost>. AddChildHandler and RemoveChildHandler take a FixedDigitFormatter<TabViewportHost, ScopeViewBase>. All four just pass the handler on to _viewport. Neither type formats anything. The one-parameter type is a plain callback that receives a value, and the two-parameter type is a sender-plus-argument event handler. I'm renaming them to ValueChangedHandler<T> and TypedEventHandler<TSender, TArg>. Apart from the ActionRunner AppClosed error message, which now formats AppInfo2.GetApplicationBrandName() instead of ErrorContext.Current, only the type names change, so there is no other behaviour change. CaptureWindow also uses a Callback<...> alias for the same shapes, and I'm folding that into the new names as well.

The rename has to reach every user, or the build breaks on mismatched delegate types. That covers the fields in ViewportController, the events on CaptureWindowProxy and ActionRunner, the AutoDetectAllSettings overrides in the decoder settings classes, MaskEditorForm, MeasurementSystemSettings and CsvSampleExporter. The DecoderSettingsBase signature probably needs the same update so the overrides still match. No behaviour test is needed beyond a clean compile and checking that handlers still attach and detach.